Writing the English catalog text files breaks when a catalog holds something other than a prefab or a unit blueprint, such as materials. The item-name lookup assumes every other entry is a GameObject. Every catalog should be written in full, and weapons should still get their English display names, so mod authors have complete reference lists.

When the loader writes each catalog entry, it tries several ways to find an English name. The last fallback treats the entry as a GameObject and asks it for a CharacterItem, so it can look up the item's Entity.Name. That branch is guarded only by `!(o is UnitBlueprint)`. `o` is probably the entry being written. So any entry that is neither a blueprint nor a GameObject, a Material for example, reaches the `(GameObject)` cast and throws. That stops the file from being finished.

Excluding more types one by one is fragile, because the catalogs hold many asset kinds. I'd rather state the real precondition directly: `o is GameObject`. Then the branch runs only for objects the cast can handle. Non-GameObject entries simply get no item-name line from this fallback. GameObjects without a CharacterItem already fail the GetComponent check, so they behave as before. The earlier branches, including the Unit one and the plain key lookup, are untouched.

A test should pin down two things. First, Materials.txt gets written and contains the material name. Second, a weapon whose Entity.Name is localized still shows its English name, "Sword of Truth", in Weapons.txt.